Two local variable names in the module serialization code are misleading. In MakeSerializable, the list that collects SerializableModule entries is named as though it holds variables. In the method that rebuilds a variable dictionary from a key/value list, the loop variable is named as though it were the data part rather than a whole variable entry. The names should match what the values actually are, so the code is easier to follow, with no change in behaviour.

MakeSerializable builds a List<SerializableModule>. For each entry in Modules it adds a SerializableModule made from the module key and the converted variables. The local holding that list is called SerializableVariables, which suggests a list of variables when it is a list of modules. In the reverse method, the foreach over KeyValueList uses SerializableVariableData for each element. But the code reads .Key as the variable name and .Value for Type, Unit and Value, so each element is a whole variable entry, not its data. I'll rename them to SerializableModules and SerializableVariable, and leave the logic alone.

Both names are locals, so the renames stay inside their methods and nothing else in the project needs to change. Behaviour stays exactly the same. The list is still filled in the dictionary's enumeration order and is empty when Modules is empty. Variables.Add still throws ArgumentException on a duplicate variable name. I need to update every use inside each method, including the return statement and all five uses in the Variables.Add call, or it won't compile. No new test is needed. Existing round-trip tests, if there are any, should pass unchanged.